The Aquaflex database helper that builds a sensor ID is named as if it took a station number and a sensor type. In fact it takes a network code and a station number. The misleading name invites callers to pass the wrong arguments. It should be renamed to say what it takes, and every caller updated.

In the uploader adapter, the sensor ID comes from AquaflexDatabase.SensorIdFromStationNumberAndType(networkCode, locationId), where locationId is station.StationNumber. The name promises a station number and a type, but the arguments are a network code and a station number. The sensor type is used separately, in SensorData.GenerateUid and in the branch on AquaflexDatabaseSensorType.Aquaflex. The unit test confirms the real behaviour: 12 and 5 give 1205, which looks like network code followed by a two-digit station number. No type is involved. A reader of the adapter could easily think sensorType should go in, or that the order is wrong.

I rename the method to SensorIdFromNetworkCodeAndStationNumber rather than change its parameters or what it does, so the output stays the same. I update this call site and the test. Other callers probably exist and need a search. The test should still assert that 12 and 5 give 1205 under the new name.